In CashShopPopup, some names are vague and some code is verbose. The tab selector parameter of Init_CashShop is just called `i`, and Button_RequestPurch copies the object name into a temporary before using it once. This should read clearly to match the naming cleanup going on across the shop and random-box code, without changing behavior.

Init_CashShop takes an int named `i` and switches on it to pick a shop tab, with case 1 going to Button_Gold. Nothing in the name says it is a tab index, so a reader has to scan the switch to learn what callers pass. I'll rename it to `tabIndex`. That is a rename of a parameter only, so callers passing positional ints are unaffected. The same applies to any inspector-wired UnityEvent that passes an int argument, since those bind by method and not by parameter name. That is probably still worth a quick check in the scene.

Button_RequestPurch plays the click sound, stores objKey.name in `itemName`, and then hands it straight to Progress_Buy. The local adds nothing, so I'll pass objKey.name directly. The sound still plays first, and the same string still reaches Progress_Buy.

This matches the sibling cleanups, such as productID becoming productIndex in CashPurchPopup and locals being inlined in RandomBoxHUD. No new tests are needed beyond confirming that each tab index still opens the same tab and that purchases still key off the button's object name.